The baseline capture tool names its default report after the local date. The runtime validation, though, looks for its baseline under Reports/SystemIntegration/Phase0 by a fixed name. So a baseline captured with default settings is never found unless someone passes an explicit --output-prefix. The default output should be the file the runtime validation actually reads.

Today Run in SystemIntegrationBaselineCliService builds its default prefix as Reports/SystemIntegration/Phase0/SystemIntegrationBaseline_ plus DateTime.Now formatted as yyyyMMdd. The comment claims later phases read from that name. The runtime validation's baseline, however, is SystemIntegrationBaseline_20260715.json in that same directory, so a default capture lands anywhere but there. I could teach the runtime side to pick the newest dated file instead. That widens the runtime's contract and brings in ordering questions, while the runtime already relies on one concrete name. The smaller fix is for the baseline tool to write that name by default. An explicit --output-prefix still overrides it, and the comment needs to say where the default really goes.

The test should go end to end with no hand-written baseline. It deletes any existing baseline, and the runtime validation then returns 2. Next it captures a baseline using only --sample-system and a short --duration-seconds. After that the runtime returns 0 against the file the capture wrote.